Some of the character animator's sound and mixed-animation handling misbehaves. The footstep sound can keep playing after a character returns to the pool. A stopped footstep handle can still be stopped again later, even though the pool may already be playing another sound through it. A mixed animation with a play count above one is cleared after its first play rather than its last. A single mixed animation asked to loop plays only once. Characters should go quiet when recycled, and mixed animations should honour their repeat and loop settings.

Return disables movement and clears the path list, the current animation name and the tracks, but it never stops _stepSound, so a pooled character can keep its footsteps going. The stop-moving method does stop the sound, but it keeps the reference. Since the sound pool may reuse that Sound for something else, a later Stop would cut off an unrelated sound. I'll stop the step sound in Return as well. In the stop method I'll also null the field after stopping, rather than trying to check whether the handle is still ours. In PlayMixedAnimation, entry holds the first SetAnimation, and the extra plays queued with AddAnimation are thrown away. That attaches the Complete clear handler to the first play, which wipes the track before the repeats run. Assigning each AddAnimation result to entry moves the handler onto the last play. The playCount 0 case still never clears, as the existing comment says.

In SetMixedAnimations, the first name is always set with loop false. loopLast probably only reaches the later entries in the loop, so a one-element array never loops. I'll pass animationNames.Length == 1 combined with loopLast. A test should play a three-repeat mix, check that the track is still set partway through and null after all plays, and check that a lone looping name fires Complete repeatedly.